The winter training selection in TrainingSceneScript builds its list of option descriptions in a local called opts2. That name says nothing about what the list holds, and it sits next to opts, which makes the pairing easy to misread when someone adds or reorders winter training choices. The list should be named for what it is, the explanation text shown for each option, so the two parallel lists stay clearly matched. Players should see exactly the same menu and descriptions as they do now.

The method that offers winter training builds two lists side by side. opts holds the option labels: strengthening the body always, plus defence, batting, or joining another club, each added only when selectableWinterTrainings contains 2, 3 or 4. opts2 gets one description string for each label, appended in the same branches. At the end, opts2 becomes the array for the PaneEventMessageScript's OptionExplains property, and opts goes to ShowSelectMessage. The code works. The only problem is the name: opts2 reads like a second set of options, not their explanations. The two lists must stay index-aligned, and that is easier to keep right when the name says what it holds.

I'm renaming the local to optionExplains, which matches the OptionExplains property it feeds. I'm leaving opts as it is. The label list reads clearly enough, and renaming the array passed to ShowSelectMessage would widen the change for no gain. I'm not restructuring the two lists into pairs either, because this is a naming cleanup in the same spirit as the other renames in this class, such as notNullPlayer becoming positionPlayers in CheckPositions. Folding the lists into one structure would change more than the readability problem calls for.

Nothing about behaviour changes. The strings, their order, the conditions and the handlers stay the same. These are MessageBackEvent set to null and MessageEndEvent set to SelectWinterTraining. The variable is local, so no other code refers to it. A check should confirm that the winter menu still shows the same labels with matching explanations for every combination of selectableWinterTrainings, and that OptionExplains stays the same length as the options passed to ShowSelectMessage.